When an enemy plane is shot down during bullet time and has no death effects or death animations configured, its death handling goes wrong: it may not die cleanly or show its dead-engine smoke. Such a plane should still die and smoke normally.

In PlaneEffectsController's death handling, each of the two checks is written as bullet time OR (random roll AND array non-empty). The length checks on deathEffects and deathAnimations, and the deathAnimator null check, only apply to the random branch. So in bullet time the code goes on to pick Random.Range(0, deathEffects.Length) from an empty array and index into it. That probably throws, and the rest of the death sequence, including the dead-engine smoke, never runs.

The fix is to regroup both conditions so that bullet time only replaces the random chance. The length checks and the animator check then apply in either case. I prefer this to adding separate guards inside each block because it keeps one condition per effect. The HUD/effects test should use a live enemy with both arrays emptied, charge and enter bullet time, kill it, leave bullet time, and assert that DeadEngineSmoke under EngineAnchor is active.